The Authentication Settings dialog for a user lists that user's Windows logins (domain and Windows user name) from USER_AUTHENTICATION_DETAILS, but it is read-only: the only button is Close. An administrator has no way to map a new Windows login to the user, or to correct an existing one, from this screen. The dialog should let the administrator add a Windows login for the user and edit the selected one, using the existing add-details form. The list should reflect the saved result, so that the user can then sign in with that domain account.

Right now frmAuthenticationSettings queries LOGIN_NAME, DOMAIN_MACID and WINDOWS_USER_NAME for the given login name into a local DataTable, hands it to DialogLayout.Grid, and adds a single Close button. Nothing keeps a reference to the tools object, the login name, the data or the grid. The enum WindowsUser (insert, update) is already declared on this class and is described as what frmAddAuthenticationDetails does with a login. So the mode and the form for editing exist, but nothing in this dialog opens that form.

frmAddAuthenticationDetails takes a Tools by ref, a DataSet, a WindowsUser mode and the login name. It also has sWinLoginName and sWinDomainName, which are probably how it gets told which row to change. Passing a DataSet rather than a bare table suggests the form saves the row and then refreshes Tables[0] itself. To let the list update without re-querying here, I'll hold the query result in a DataSet field, oDsLogins, and bind the grid to its first table. I'll also keep oTools, sLoginName and the grid as fields, because the click handlers need them after the constructor returns. Re-querying after the dialog closes is the other option. It would duplicate whatever the child form already does, and it would break the shared-table contract, so I'll leave it out.

Add and Edit buttons go next to Close, both routed to a single OpenDetails method that takes the mode. For update I read the current row's DataBoundItem as a DataRowView and copy WINDOWS_USER_NAME and DOMAIN_MACID into the form. I set the grid to full-row selection so that "the selected one" is clear. There are two edge cases. If the initial query threw, the catch logs the error and the DataSet has no table. The grid then gets null, and OpenDetails returns early instead of handing an empty DataSet to the child form. Edit with no current row also just returns. Add works even on an empty list. The form is shown modally with this dialog as its owner.

The host's form table should gain entries so both forms can be launched by name. Each entry opens the settings dialog for the given login, or for the current login if none is given. The test helper that creates users needs a real encrypted password. Then a test can check that a mapped Windows login actually validates through ValidateAuthentication.

The test should open the settings for a fresh user, click btnAdd, fill the Windows name and CORP domain in the child form, and press OK. It should then assert three things: exactly one matching USER_AUTHENTICATION_DETAILS row joined to the user, that grdLogins now shows one row, and that CORP\name resolves to the user's login. A second test should cover a Windows login already mapped to another user being refused by the add form.